When orders from a marketplace are invoiced, the NF-e screen ignores the data the marketplace supplies. That data is a complementary information text, contributor observations, a freight value and an other-expenses value. The notes the screen builds should carry this information and these values, and their totals should include them, so that they match what the marketplace charged.

This part of the form already holds the marketplace fields: infComplementarExterna, obsContribuinteExternas, valorFreteExterno and valorOutrasDespesasExterno. Nothing here puts them on a note, though. The screen now builds its notes as FrenteCaixaState through the FrenteCaixaService instance servico, so the natural step is a private routine that takes one built note and applies these values to it. It should be called wherever the order notes are assembled, probably in adicionarProdutosPedido after the items are added. That call site still needs a look.

The complementary text replaces infcomplcontribuinte only when it is not blank. Each observation is then appended as "campo: observacao" after a " - " separator, with empty parts skipped so the text never starts with a dangling separator. I don't set freight and other expenses on a single item; I hand them to the service's DistribuirFreteGlobal and DistribuirOutrasDespesasGlobal so they are spread across the items, and only when they are above zero. After that, CalcularTotais has to run so the header totals reflect the new values. A test should check the joined text when the complementary information is empty and when it is filled, and that the spread freight adds up to the external value.